Story text files saved with Windows line endings show stray carriage-return characters at the end of every sentence. They also count that extra character when deciding whether a line is too long. Files should behave the same whether they use Windows or Unix line endings, so editors on either platform produce identical dialogue.

StoryManager loads the story TextAsset and splits it on curly braces and '\n', dropping empty entries. Pieces shorter than two characters are thrown away later. A CRLF file splits on the '\n' but leaves a '\r' at the end of every real line. That '\r' goes into currentEvent, shows up in the displayed text, and counts toward the maxCharacters check, so a line right at the limit can get chunked for no reason. On a blank CRLF line only "\r" is left, and the short-piece filter probably already drops it. Trimming each piece afterwards would also work. Adding '\r' to the separator set is the smallest fix and fits the way braces and newlines already act as separators.

A side effect is that a bare '\r' now splits a line too, so files with old Mac line endings also work. This is acceptable because no real story line should contain a carriage return. I'll reword the comment so it mentions Windows newlines. A test should load the same story with LF and with CRLF endings and check that the sentence lists are identical and that no entry contains '\r'.